The effect scripts reach shared managers through generic wrapper accessors, for example SceneSingleton<LevelManager>.Instance and BaseSingleton<PanelManager>.Instance. The singleton types should be usable directly as LevelManager.Instance, PlayerController.Instance and LevelManager.HasInstance. This makes call sites shorter and more uniform across the effect scripts, with no change in behavior.

Right now GravityNetEffect does three things through SceneSingleton<T> wrappers. On start it subscribes to LevelManager's onPlayerTriggerLevelUp. On stop it guards the unsubscribe with SceneSingleton<LevelManager>.HasInstance. In OnCatchCelestial it applies a stat modifier to PlayerController's celestial stat. The same wrapper pattern repeats in OortCloud, RareOre, Invincible, QuarkStar, MaterialUniverse, LavaPlanet, GiantKiller and KuiperBelt. Those scripts also reach UnitSpawner, CelestialSystemFactory, PanelManager and EventManager through SceneSingleton<T> or BaseSingleton<T>. I want every call site to read as Type.Instance, so I am rewriting each access to use the manager type itself.

This relies on LevelManager, PlayerController and the others inheriting static Instance and HasInstance from their singleton base. That still needs a check in the base classes, along with any remaining callers in files I am not touching. The HasInstance guard in StopEffect has to stay. It probably prevents a null access during scene teardown, when LevelManager may already be destroyed. A test should confirm that starting and stopping each effect still subscribes and unsubscribes the level-up handler. It should also confirm that StopEffect does not throw once LevelManager is gone.